The car-selection script has redundant doubled parentheses around the "unlock_sportscar" string when it compares purchase product IDs. The purchase-handling code should read cleanly and consistently with the "unlock_ducatti" check, with no change to which cars get unlocked.

In SelectionScript, two places check a purchase's productId. One loops over the purchases array and the other handles a single purchase. Both compare against "unlock_ducatti" to call unlockCar_1 and against "unlock_sportscar" to call unlockCar_2. The sportscar comparison wraps its literal in an extra pair of parentheses. That is legal C# and behaves identically, but it looks like a leftover edit and reads differently from the ducatti branch right above it.

I'm dropping the extra parentheses in both spots so the two branches match. I'm not restructuring the checks into a shared helper or a switch. This is purely a readability cleanup, and the same kind of tidy-up is going into PlayerPrefsX.GetBool, where a redundant ternary goes away. Behaviour doesn't change: the same IDs map to the same unlock calls. Any existing check that a restored or new purchase of each ID unlocks the right car should still pass unchanged.